Several local names and one event handler in this file are misleading or misspelled. The local that holds a DropWizardDialog is called fCatExplorerControl, and the tooltip toggle handler is spelled OnShowTooltipps. Each name should say what it holds or does, and spellings should match the ShowToolTips property. This makes the code easier to read and search, and it must not change behaviour.

Two methods in this file create a DropWizardDialog, call ShowDialog, and act on the DialogResult. Both store the dialog in a local called fCatExplorerControl. That name suggests the explorer control, not a modal wizard, so a reader could think the control itself is being shown. I will rename it to dropWizardDialog in both places. The ref-argument handling after the dialog closes stays as it is. The menu item that toggles tooltips is checked from ShowToolTips, and its CheckStateChanged event is wired to OnShowTooltipps. I will rename the handler to OnShowToolTips so it matches the property it flips. I have to rename the subscription and the method declaration together, or the code will not compile.

The handler is private, so nothing outside the class should reference it. A quick search for OnShowTooltipps across the project is still worth doing, in case a designer file or reflection-based wiring uses the old name. This fits the same cleanup going on in neighbouring files, such as symbolSelectionItem, messageObjects and sSignalImageIndex. Behaviour is unchanged, so existing tests should pass as they are. The useful checks are that the build compiles and that clicking the tooltip menu item still toggles its check state.